The node wrapper code reads poorly because the shared constants it uses have meaningless names. FromNativeHandle switches on category "Value5" to "Value9", kind "Value0" or "ValueMinus1A", and subtype "Value30" to "Value33". It leans on trailing comments such as "H_CATEGORY_CHANCE" to explain what each case means. SetEdgeConstraint casts to a type whose name says nothing about edges. I want these category, kind, subtype and edge-constraint constants to carry names that say what they are, so the dispatch reads on its own. The integer values passed to and from native code must not change.

Node.FromNativeHandle turns a native handle into a managed wrapper. When the registry value from GetNodeStateCount is -1, it reads the category and picks a branch. Function, chance and decision nodes then read the kind. Discrete nodes read the subtype and choose the labelled, boolean, numbered or interval wrapper. Decision nodes reject any kind that is not discrete. Instance and utility nodes map straight to their wrappers. Every branch compares against members like ModeKind.Value7 or StatusCode.Value32. Only the trailing comments tell the reader which is chance and which is numbered. The internal Node constructor has the same problem: its parameters are typed ModeKind, ResultKind and StatusCode.

The cause sits in the shared Callbacks.Constants enums. The members are named after their numbers, and the enum names themselves are unrelated words. I'll give them meaningful names there: node category Function through Utility, node kind Other, Discrete and Continuous, node subtype Labelled, Boolean, Numbered and Interval, and an edge-constraint enum for SetEdgeConstraint's cast. The summary on that file already notes that renaming a member doesn't break native matching, and changing a value does. So every number stays exactly as it is.

I could instead cast to the public Node.Category enum, which already has H_CATEGORY_FUNCTION = 5 and friends. That only helps for category, though, and it adds casts at each call. The native bridge still returns the Callbacks type, so two enums would describe the same thing. I could also leave the names alone and trust the comments, but comments drift. Renaming the enums fixes every user at once. The Category summary that mentions "Value5 to Value9" must then say codes 5 to 9 instead.

There are some edge cases. NodeSubtype keeps an unrenamed Value34, and NodeCategory keeps ValueMinus1. The dispatch only handles subtypes 30 to 33 and categories 5 to 9, so anything else still falls into the error branches that call ThrowException and then throw ExceptionError. I'll keep that behaviour as it is. The locals look swapped: sk holds the kind and k holds the subtype. That is only confusing, so I'll retype them and leave their names alone.

SetEdgeConstraint casts NetworkModel.Constraint straight to the constraint enum. That cast is only correct if the two share numbers, and I still need to check NetworkModel.Constraint's values against the None = 100 through Error = 107 run.

Other code has to move with this. FunctionNode and UtilityNode pass the old members to the base constructor, and the other concrete node constructors probably do too. The NativeBridge signatures for GetNodeCategory, GetNodeKind, GetNodeSubtype and AddNodeRelation, and probably the node-creation call, need the new types. ExceptionIxsazo uses the renamed error-code enums as well. All of these need updating so the build holds together.

A test should pin the integer value of each renamed member so a future edit can't shift one. It should also build a node of each category, kind and subtype combination and check that FromNativeHandle returns the matching wrapper class. An unhandled subtype, such as 34, should still raise an error. A second lookup of the same handle should return the registered instance.